Delayed callbacks and coroutines in the interaction steps are started through static helper calls on ChineseCharacterUtility, with RefSObject passed as the first argument. The call sites are verbose and read poorly. The goal is to invoke these directly on RefSObject, so the code reads naturally and stays consistent across interaction steps, with no change in timing or behaviour.

In this step, the magic action plays a sound and the "Magic" animation. It then schedules a callback after animWaitTime through ChineseCharacterUtility.Invoke(RefSObject, animWaitTime, ...). When something is hit, it disables the sphere collider and re-enables it with a second Invoke after 0.4 s. The only problem is the call form: the static helper takes the host object as a parameter. Across the other interaction steps, the same thing is done in the same static form with Invoke and StartCor.

I want receiver-style calls, RefSObject.Invoke(delay, action), which keep the argument order of each overload. That means extension methods over the existing helpers rather than a new scheduler. Timing has to stay identical, including the 0.4 s collider re-enable. Every other step has to move to the same form: both Invoke overloads, StartCor, and GetAnimatorLength on the animator. Returned handles such as _invoke must still be usable for cancellation. A test should pin down that the callbacks still fire after the same delays.